The session tests check that a save written from the pause menu shows up in the pause menu's Load list, but nothing checks that the save can actually be loaded. I want the test extended so that after saving, the player quits to the main menu, opens Load there, finds the save by its title and loads it. The game should then reach the staging state, play through into the game, and report that it was started from that very save. Without this, a broken load path from the main menu would go unnoticed.

Today the test launches a new game, saves from the pause menu under a title, reopens the pause menu, clicks `loadToggle`, and waits for a `LoadSavesInfoItem` whose `GameSave.StorageContainerInfo.Name` equals that title. Then it deletes the storage container. So it proves the save is written and listed, but not that it can be loaded. The round trip from the main menu is what players rely on, so it needs coverage. I'm renaming the test and its summary to say it covers loading as well as listing.

After the existing listing check, I quit through `quitToMainMenuButton`, confirm the message box with Ok, and wait for `GameFixture.IsAtMainMenu`. Then I click `loadButton` on `MainMenuScreen` and wait again for the item with our title. I'm reusing the same `savesScreen` instance, which assumes the main menu's Load opens that same screen. That needs checking; if it doesn't hold, the wait times out and the failure is clear. Clicking the item's own `loadButton` should move the runtime into `RuntimeState_Staging`. I pass `NewGameTests.RuntimeStateName` as the assertion message so a stall shows which state the runtime is stuck in. `NewGameTests.PlayUntilInGame` then carries the game into play.

The key assertion is about what was loaded, not just that something loaded. `SandboxManager.StartSettings.SandboxStartSettings` should be a `GameSaveDescriptor`, and its `Title` should be our title. That rules out a fresh new game slipping through. The container is still deleted at the end. The helpers used here, `Menus.Click`, `Menus.Answer` and `PlayUntilInGame`, may need adjusting elsewhere to support this flow.